The client still reads and writes its settings under the "CSI Tech" registry vendor key. Installations now keep them under "ZENLELIX Tech", so those settings go unseen. The server reauthenticator's enable switch should be read from the new vendor path, matching the rest of the client.

In this provider, `enabled` is a static readonly flag. It is read once per process from HKLM under `Software\CSI Tech\Vigil Client`, value `ServerReauthenticatorEnabled`. The lookup default is "1", and the conversion falls back to false. When the flag is off, Run, RegisterServer and UnregisterServer do nothing. Machines that store configuration under the new vendor name never have the old key, so the lookup returns its "1" default and `enabled` never reflects what is set under the new path. The vendor segment therefore has to become `ZENLELIX Tech` here, in the same way as in the other HKLM and HKCU reads and writes, including the `Vigil DVR` key.

I am only swapping the literal. Pulling it into a shared constant would be tidier, but `REGISTRY_PATHNAME` is private to another class. I am not adding a fallback to the old key, so existing machines will need their value migrated; that still needs a look. A test should set the value under the new path and check that the flag follows it.